The cursor states and command execution contexts are named inconsistently across components. The same wait or busy cursor goes under WaitCursor, Waiting, AppStarting, AsyncOperation, TreeQueries or ShownWorking, and execution contexts use overlapping names such as SingleDevianceEntity, Selected, EditMode, Ui, Local and Global. The vocabulary should be small and uniform, so that it is clear what each call site means and new code uses the same terms.

In this forms extension, two methods set the wait cursor by calling ViewModelService.CursorService.WeaklyOverrideCursor with CursorState.WaitCursor and a null type. Both rely on a finally block to reset it. The dynamic command also reports its ExecutionContext as DynamicViewModelCommandExecutionContext.SingleDevianceEntity. Other components express the same ideas with different members. The enums are being consolidated: Wait for a plain wait cursor and Busy for longer work, and Entity, Client and Workspace for execution contexts. The old names go away, so every caller has to move at the same time. Here that means switching both cursor calls to CursorState.Wait and the context to Entity. That matches the other forms extensions, which are moving from Selected and EditMode to Entity as well.

I change only the enum member names. The call shapes stay as they are: the weak override with a null type, the try and finally reset, and the ShowInContextMenu value. Whether the renamed members keep the same underlying values or behaviour in the cursor service and in context-menu filtering still needs a look, because Entity now covers what used to be several distinct contexts. Tests should pin down that this command still appears in the same context menus as before, and that the wait cursor is still reset when the dialog service throws.